The test that claims level and Maat rewards from the main menu does not exercise the real flow. Today it builds its own levels and Maat panels under the menu's panel parent, with hand-made reward sockets and zeroed padding, so it checks a fake copy and not what players actually open. I want the test to go through the real quests screen, as a player does, reach the levels and Maat views through the screen's own toggles, and fail if the stand-alone client logs any errors along the way, before it checks the saved gold and claim flags.

Right now the reward-claim test calls MainMenuClient with a save at level 3, 300 experience and 300 Maat. It then makes a PlayerLevelsPanel and a PlayerMaatPanel through a ProgressionPanel helper, which creates a GameObject, parents it to MainMenu2.Instance.LoadInPanelParent, adds the component and shapes it. Shaping means setting padding to a fresh RectOffset and filling the slug prefab's Rewards with three sockets from the Sockets helper. The claims, gold and saved-data checks all run against these made-up panels. That means the real prefab wiring is never tested: the band panel, the progression panel, and the levels and Maat toggles. A broken reference in the real prefab would pass here.

My plan is to open the quests screen the way the UI does, by calling MainMenu2.Instance.QuestsMenuClick(). Then I wait with Engine.RunUntil until PlayerProgressionBandPanel is instantiated and its PlayerProgressionPanel is not null. From that panel I set LevelsButton.isOn to true and use GetComponentInChildren to find the PlayerLevelsPanel. After that I do the same with MaatButton for the PlayerMaatPanel. I could keep the helpers and point them at prefab assets instead, but that still skips the toggle switching, which is exactly the part I want covered. Once nothing uses Sockets and ProgressionPanel, I delete them both.

One edge case: GetComponentInChildren skips inactive objects by default. So the panel has to be active right after the toggle is set, in the same frame. I am assuming the toggle's handler turns it on synchronously. If the panel only appears on a later frame, the lookup gives null. I still need to check how PlayerProgressionPanel reacts to isOn, and add a RunUntil if it acts later. The existing Claim helper already waits on levels.Interactable and maats.Interactable, so panels that load asynchronously are covered after the lookup.

Going through the real UI can make the stand-alone client record errors that the fake panels never triggered. I want those to fail the test. So I clear StandAloneClient.Errors in MainMenuClient before Program.Run, which keeps errors from an earlier test or the save step from leaking in. Then, after both claims and before reading StandAloneClient.Saved(), I call StandAloneClient.AssertNoErrors(). Clearing in the shared MainMenuClient also gives every other test that uses it a clean start, which is probably what we want.

The assertions on results stay as they are. Claiming level 2 adds 100 gold and sets ClaimedLevelRewards bit 2. Level 3's reward is still waiting, so HasLevelUpRewardsToCollect stays true. Claiming Maat reward 1 brings the total to gold plus 150 and sets ClaimedMaatRewards bit 1. The saved data must show the same gold and both flags. The new parts the test pins down are that the real quests screen opens, that both toggles show their panels, and that the whole flow runs with no errors from the client.